The card collection screen has no test coverage, so a regression in what it shows after the player opens it goes unnoticed. I want a test that opens the collection the way a player does, by pressing the Card Collection tab on the bottom strip over another screen. It should check the overall progress line and that each tab's page lists owned cards by name and unowned ones as mystery cards. It should also check that pressing a tab button scrolls to that page with its cards rarest first and the right complete or incomplete icon.

Today the shared `Menu` helper in these card screen tests starts the menu with the common overlays scene and the Main group of the given scenes. It builds only the top strip's grid and returns nothing. That is enough for screens that are entered directly. It cannot reach the card collection, which a player opens from the bottom strip. The bottom strip, the full card dialog and the card prefabs the collection instantiates are all missing from the fixture.

I want the test to go through the real route: a screen is showing, the bottom strip is enabled, and the CardCollection button is clicked. Calling `MenuController.TransitionToMode(MenuModes.cardCollection)` directly would be simpler, but it would skip the tab handling that players actually hit. So `Menu` now also loads the legal scene as the screen to press from and builds its two buttons. On the bottom strip it builds a scroll viewer and every tab button with its border and notification icon, then adds `ModalBottomStripDialog`. `ModalBottomStripDialog` probably looks each button up by name, which is why the whole row is built and not just the one tab. I also build the full card dialog with its card holder and timeline, and a `MenuControllerAssets` whose small, reward, jigsaw and mystery card prefabs the screen will clone. `Menu` returns the overlays so a test can press tabs on them. Every existing caller now gets this extra furniture as well, so I still need to check that none of them depends on the legal scene or the bottom strip being absent.

The collection scene itself is built in the test: the overall text and progress, a tab-button stack, and a content scroller 100 wide holding one page per tab. Each page has a progress image, its texts, a complete border and a scroller around a "Grid: Cards". The tab names follow the list the screen probably iterates, so the lookups match. Small generic helpers keep this readable. `Element` adds a named UI element and lays it out in its parent. `Give` grants cards through the debug reward request. `Names` reads each card's name text and returns an empty string when there is none, which is how a mystery card shows. `Title` uses the card definition's title text so the test does not hardcode display strings.

The test gives three cards (an armour ability, a Mexico access card and a safe house blueprint) and then checks several things. The mode must be cardCollection. The main root's bottom margin must be 154, probably the room left for the bottom strip. The overall text must read "Overall progress 42", which fits three of seven kinds owned with the shotgun ability filtered out.

On the first page, the one unowned gun ability must be a single mystery card. The blueprints page must start empty, since pages seem to be filled only when shown. Clicking Blueprints and letting frames pass must give the owned safe house first and then two mystery cards, rarest first, with the "Cross" progress sprite. Clicking Loot_Valuables must show the armour card alone with "Tick".

The frame counts after clicks give the scroll and tween time to settle. If they turn out tight, the waits should grow rather than the assertions loosening.